Several share and group tests find child components by calling the child-component lookup directly on a component or transform. Child lookup is moving so that it goes only through the owning game object, which leaves these call sites broken. The tests should keep compiling and keep checking the same label texts and handler behaviour.

Three test call sites reach down the hierarchy by calling GetComponentInChildren on something that is not a game object. In the share test it is called on S.PUI to read the "Pressure: 0" label. In PopupConfirm_OkReachesTheHandler it is called on the result of Collab(false) to get the GroupHandler, and on the Ok transform to read its "OK" text. The companion change probably drops or narrows that lookup on components and transforms, so these calls no longer resolve. I could add a forwarding overload back on the component side. I prefer to go through .gameObject explicitly, which keeps a single lookup path and matches how the engine API is normally used.

The other calls in these tests stay untouched: GetComponent<Button>() on Ok, Find on transforms, and PopupConf.gameObject.activeSelf. Going through the game object should search the same object and its children, so the asserted texts and the single-entry checks should not change. The existing assertions already pin this down. I should still look for other GetComponentInChildren calls on components elsewhere in the tests.